Several UI tests simulate typing "msh >sys get_language" into the receive box by copying the same block of inline code. That block sets the text, moves the caret and invokes OnKeyUp through reflection. The duplication makes the tests noisy and easy to let drift apart. Typing a console line should be one reusable step on the UI test driver.

Right now each test builds its own lambda inside ui.Do. The lambda fetches the RichTextBox named "richTextRecv" and writes the line plus "\n" into it. It then puts SelectionStart at the end of the text and calls the non-public Control.OnKeyUp through reflection with a Return KeyEventArgs. At least two test files carry this block verbatim, and even the text is the same. Every new device test would copy it again, along with the long fully-qualified BindingFlags expression.

I'll move the body into a method on the UI helper class, next to Click and CloseBox, so it runs through the same Do marshalling. The method takes the line and appends the newline itself, so callers pass "msh >sys get_language" without a trailing "\n". The helper file probably needs a using for System.Reflection so it can write BindingFlags unqualified. Behaviour should not change. The existing Device.Expect sequences in both tests, ending in "sys get_language", are the check that the keystroke still reaches the app.